When the app launches straight into auto-recording, the main window stays hidden, and the history view is never loaded. If that recording finishes before the window is first shown, the finished recording is not picked up by the history view. Opening the window later should list the recording and show it as the selected entry.

Right now HistoryItemView does everything in HistoryItemView_Loaded. That method builds a fresh HistoryItemViewModel, fills it from HistoryManager.Instance.HistoryList, and only then subscribes to the static ScreenSetting.ERecordFinished. A window that is created but never shown does not raise Loaded for this view. So a recording that starts at launch and ends while the window is hidden fires ERecordFinished with no handler attached, and there is also no DataModel for a handler to update. The fix is to create DataModel and subscribe in the constructor, keeping the unsubscribe-then-subscribe pattern so the static event holds one handler per view. I will drop the subscription from Loaded.

Loaded still replaces DataModel on every load, which would throw away whatever the early handler set. Before rebuilding, I save DataModel.SelectedMeetingItem and put it back after InitList. On a normal first load that value is probably null, which matches today's behaviour. I still need to check how SelectedMeetingItem reacts to an item that is not in the rebuilt list, since the rebuilt list may hold different objects than the one the handler selected. Separately, startup should call EnsureHandle on the hidden MainWindow so its title and WM_COPYDATA hook exist for a later launch to find. A test should finish a recording before the view is ever loaded, then load it and check that the entry is listed, selected, and handled only once.